The Quote() method in the prescription template manager is hard to read because its locals have opaque names. belist holds detail ids, r and s are message buffers, si is a quoted id list for an SQL IN clause, result2 is a dialog answer, and xdffalg is a misspelled flag. Anyone tracing why a quote was refused must first work out what each variable means. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same prompts, the same return values and the same contents of listSelect.

Quote() has three branches keyed on sXsMbnr. The "6" branch handles Western drugs, "2" handles herbal drugs, and "4"/"3" handle treatment items. Each drug branch first walks its grid. It gathers the names of rows whose Cfjb00 is above SystemUtil.giSjyscfjb into a string called r, and it collects Mxid00 values from list into belist. If r is non-empty, it warns and returns false. Otherwise it fetches listSelect through handler.GetVw_xt_ypmbmxExtDTOList and reuses a single string s for two messages: discontinued drugs (Tzrq00 set), then out-of-stock drugs (Ykkcsl null or 0). Each message ends in a YesNo box whose result goes into result2. The herbal branch also sets xdffalg when any line has Xdfbz0 equal to "1". The treatment branch builds si as a comma-joined list of quoted Zlxmid values and accumulates its warning text in s.

Nothing here is broken. The problem is readability. r and s are both "message" but for different checks. belist says nothing about what it holds. xdffalg is a typo. result2 suggests there was a result1, and there isn't one. I will rename belist to mxidList, r to cfjbMsg, s to msg, si to zlxmids, result2 to answer and xdffalg to xdfFlag. These names describe the content: Mxid00 ids, the prescription-level (cfjb) shortfall list, the generic prompt text, the Zlxmid list, the dialog answer, and the agreed-prescription flag.

The repeated "以下药品已停用 … 是否继续？" blocks invite extracting a helper that shows the prompt and returns a bool. I am not doing that now. Several copies differ in small ways. One drug branch prepends names and the herbal stock loop appends them. The ckbXDF and YS_SFQYXDFGN conditions vary between copies. The stock block clears listSelect before returning false. Folding them together risks an unintended behaviour change, and keeping this change rename-only makes it easy to review. The user-facing strings, the order of the checks and the conditions all stay exactly as they are.

I need to get scoping right. mxidList is declared once at the top of the method and used by both drug branches. cfjbMsg is declared separately in the "6" and "2" branches, as r was. msg is declared separately inside each mxidList.Count > 0 block and again in the treatment branch. Those are sibling scopes, so reusing the name does not collide. The treatment branch declares a local ArrayList named list inside its YS_MBYYSFPDSFXM block, while the drug branches read the field list. I am leaving that local as it is. Renaming it is beyond this change, and it already compiles in its own block. zlxmids must still be spliced into the "zlxmid in(…)" clause in the same place, with the quote doubling done per id as before.

Sibling methods in this namespace have the same kind of opaque names. IsQuoteNew uses arrList, ypmc00_2 and ypnm00, the save-as-template handler uses num, num2 and num3, and another handler uses strtyName2. They probably want the same treatment in the same pass so the module reads consistently. Any name that appears in a comment also has to be updated, so no comment refers to a variable that no longer exists.

To verify, I would first compile, since a missed occurrence fails the build. Then a regression run through each branch should show the same behaviour as before. The prescription-level warning returns false and leaves listSelect empty. The discontinued and stock prompts show the same text in the same order, and answering No returns false. The herbal agreed-prescription stock block empties listSelect. In the treatment branch, No clears listSelect, and the IN list for an id containing an apostrophe is still escaped by doubling the quote.